Three UI tests each carry their own copy of a timer-based routine that notes and cancels any modal error dialog, so a reported error neither hangs the run nor passes unseen. The copies have already drifted: only one prefixes each note with the dialog's form type. I want one shared way to do this, used by all three tests, that always records which dialog appeared.

Each of the start-up test, the list-control test and the schedule run-now test builds a local errors list and a Timer ticking every 200 ms. On each tick it walks Application.OpenForms, and for every modal form it records the joined Text of its controls and sets DialogResult to Cancel. At the end the test stops the timer and asserts the list is empty. The start-up copy checks f.Modal inside the loop and prefixes the note with the type name. The other two filter with Where and record only the control texts. The three copies are near-identical and are clearly drifting apart. I'll move the routine into one small IDisposable class that starts its timer on construction and exposes the notes as a read-only Texts list. I'll keep the type-name prefix, since it tells a reader which dialog fired.

Dispose disposes the timer rather than just stopping it, so the timer is released as well as halted. In the start-up test I still dispose the watcher only after the Using block around MainForm closes, so dialogs raised while the main form tears down are still caught. I won't wrap the watcher in Using, though a failed assertion inside then skips disposing it. The tests keep asserting that Texts is empty. The message format now changes for two of them, but nothing compares the text itself.